The score board gets stuck in the wrong state when calls overlap with a running animation. A Hide issued while the show animation is still playing is ignored, so the board ends up shown. A Show issued while the hide animation plays is also ignored, so the board ends up hidden. Non-animated calls do not cancel a running tween either. The last Show or Hide call should always win.

Right now `_isShown` only becomes true in `OnShown`, after the show sequence completes. It only becomes false in the hide tween's `OnComplete`. So during a show animation `_isShown` is still false, and `Hide` bails out on `!_isShown`. The show then finishes and the board stays up. During a hide animation `_isShown` is still true, so `Show` returns 0 and the hide runs to the end. On top of that, `StopShowTween` is only called in the `playAnim` branches. A non-animated Show or Hide leaves an in-flight tween running, and that tween's completion callback can later flip the state back.

I'll treat "a tween is running" as its own state. `_showTween` will be cleared in both completion callbacks, so a non-null value reliably means "in transition". `Show` then returns early only when the board is shown and idle. `Hide` proceeds when the board is shown or transitioning. I'll also move `StopShowTween` ahead of the `playAnim` branch in both methods, so every call kills the pending tween and its callback. I prefer this to adding a separate transitioning flag because the tween reference already carries that information.

Tests should cover four cases. Hide during a show animation ends hidden and never fires `OnShown`. Show during a hide animation ends shown. A non-animated call cancels any running tween. A repeated Show on an idle shown board still returns 0.